A player who has never started a tutorial looks as if the first task guide is running. Code that should only act when no guide is active, such as opening Supply_CostRMB from SubUI_Technology, cannot tell "no guide" apart from the first guide. Any fresh or reset player therefore lands in the wrong state. The default guide state should mean "no guide active". Also, closing the quit-game panel during guide handling should only happen when that panel is actually open.

GuideType currently lists Task_1 first, so default(GuideType) equals Task_1 and Null is only a trailing member. Guide_Type therefore reads as Task_1 whenever it was never set. The Task_1 branch in GuideCtrl relies on that by comparing against default(GuideType). Any check elsewhere for GuideType.Null, probably including the SubUI_Technology one before Supply_CostRMB, sees a phantom active guide. I could add extra "not started" checks at each call site. It is cleaner to move the enum next to the other shared enums and give Null the value 0 explicitly, so the default really means idle. The Task_1 condition can keep comparing to default(GuideType), since that now means "no guide running", and its comment needs updating. Because the numeric values shift, I need to check whether Guide_Type is ever persisted as an integer, because old saves would then decode differently.

In the panel-closing block, Supply_CostRMB and UI_Config are closed only when GameObject.Find returns them. UI_QuitGame is closed unconditionally, which probably misbehaves when it isn't open. Guarding it the same way is consistent. Tests should cover a full Task_1 run that ends with Guides[0] set to 1, Guide_Type back at Null and the menus unlocked. They should also check that reloading shows no guide and that each later guide starts only at its city or condition.